In the code that reads UTF-16 strings separated by two zero bytes from a stream, the two-byte buffer is named `str`. It holds the raw bytes of one character, not a string, so the name misleads readers. It should get a descriptive name, with no change in behaviour.

The code resets the stream to position 0, then loops, reading two bytes at a time into a two-element byte array called `str`. When both bytes are zero, it treats them as a delimiter: it adds the builder's contents to `result` and continues. Otherwise it decodes the pair with `Encoding.Unicode.GetChars` and appends the character to the `StringBuilder`. The name `str` suggests a string, and it sits right next to `sb`, which really is the string being built. That makes the decoding step harder to follow. I'm renaming it to `charBytes`, which says what it holds: the bytes of one character.

This is a local variable, so nothing outside the method changes, and the logic, indices and comparisons stay exactly as they are. The `> -1` checks on the casted `ReadByte` result are untouched. They probably deserve a separate look, but not as part of a rename. Any existing test that feeds zero-delimited UTF-16 data and checks the resulting list should still pass unchanged.